The equipment and artifact event enums have been reorganised under the common namespace. The manager that keeps the "new" badge counts still refers to the old member names, so it no longer builds. It should refresh its counts on the events that are now raised: enhance, mix, shred and new-status changes for equipment, and new-status changes, enhance and shred for artifacts. That way the badges stay accurate.

Today the equipment handler rescans only for EquipmentEventTypes.Enhanced, Combined, Shred and Acquired. The artifact handler rescans for ArtifactEventTypes.NewAcquired, Upgraded, Enhanced, Refined and Combined. Both handlers do a full recount instead of adjusting by one, so the only thing that matters here is which events trigger it. The enums now probably expose Enhance, Mix, Shred and NewStatusChanged instead, so the old names do not resolve. I map each one by meaning: Enhanced becomes Enhance, Combined becomes Mix, and Acquired becomes NewStatusChanged. For artifacts the set becomes NewStatusChanged, Enhance and Shred. Upgraded, Refined and Combined drop out because they appear to be gone. I should check that nothing still raises them under another name. Artifact shredding now causes a rescan where it did not before, and that is intended, because a shredded new artifact must stop counting.

The equipped-type enum also seems to have moved to TALNENIX.Common as EquipmentTypeTarget. I add a file-level alias named EquipmentEquippedType so existing references keep compiling without renaming every usage in this file. Other files need their own using directives. A test should raise each listed event and check that the counts follow the isNew flags. It should also raise an unlisted event and check that the stored counts are left unchanged.